The shared API client's request methods now name their parameters differently: the cancellation token is `ct`, the request body is `requestBody`, and the per-request options callback is `configurator`. The heartbeat client and the other communication clients still pass the old names `cancellationToken`, `content` and `requestOptions`, so they no longer compile against it. Every call site needs to use the new names. Endpoint paths, query parameters, bodies and token sources must stay exactly as they are, so that server traffic and cancellation behave as before.

The heartbeat client has four methods. Three call `ApiClient.GetAsync`, against the empty path, against "me/" and against "{id}/", and one calls `ApiClient.PostAsync` with the heartbeat as the body. Each passes named arguments: `queryParameters: _emptyQueryParametersCollection` and `cancellationToken: _cancellationTokenSource.Token`. The post also passes `content: heartBeat`. Because these are named arguments, changing the parameter names in the shared client breaks every call until the names change here too. The fix is to rename the arguments at each call site to `ct` and `requestBody`, leaving the positional path and the values untouched.

I could switch these calls to positional arguments so they no longer depend on parameter names. I won't. Named arguments make long signatures like `PostAsync<TResponse, TRequest>` readable, and positional calls risk silently shifting an argument if optional parameters are reordered. A plain rename keeps the call sites as they are apart from the names. The trailing slashes in "me/" and "{id}/" matter to the server, and the comments say so, so those strings stay exactly as written.

The same rename applies elsewhere. The installation client, the logging client's `PostWithoutResponseHandlingAsync` call, the licence client and the folder client all need it. Where a call passes `requestOptions:`, that becomes `configurator:`. The logging file also appears to carry an unused `Serilog.Sinks.Http` using, which can go while I'm there. Other callers of the API client probably exist and still need a search for the old names. There is no behaviour change to test beyond a clean build. A test that checks each heartbeat method hits the expected relative path and forwards the token would catch a mistake made while editing.